UI_ADMission's OnMessage tells diamond and gold change notifications apart by the bare numbers 10 and 11. A doc comment has to explain what those numbers mean. Listeners should identify notifications by name so the code reads plainly and stays correct if the numbering ever changes.

Right now UI_ADMission's IGameListener.OnMessage compares the observer int to 10 for the diamond change and 11 for the gold change. Before touching each label it null-checks Diamond or Gold, because the labels may already be destroyed. The doc comment exists mostly to say what 10 and 11 are. That knowledge is duplicated across listeners: ExchangeUI also switches on 10, and ChatRoomUI and CharacterUI use 22 for the gift light. Any renumbering would silently break them.

I'll compare against (int)ClientObserver.PlayerDiamond and (int)ClientObserver.PlayerGold and drop the numeric explanation from the summary. I'll keep the note about the Text null checks. I'm casting rather than changing the OnMessage(int) signature, because that signature belongs to IGameListener and every listener shares it. I need to confirm that those enum members really hold 10 and 11. If they do, a test only needs to pin down that sending PlayerDiamond updates Diamond, sending PlayerGold updates Gold, and neither throws after the labels are destroyed.